In ForceZone, the code that applies force once per player indexes playerCheck with a needlessly parenthesised (tempPlayer).playerNum. This makes a simple lookup look odd and harder to read. The indexing should read plainly, and behaviour must stay exactly the same.

When a collider with a player stays in the zone, the code reads playerCheck at that player's playerNum. If the entry is false, it adds the force to the Rigidbody, plus negated gravity when overRideGravity is set. It then marks the entry true, so force is applied only once per player per physics step. The parentheses around tempPlayer in both indexing expressions do nothing. tempPlayer is already a plain local, so writing tempPlayer.playerNum means the same thing. This is a readability cleanup only, in the same spirit as turning currentSprite = currentSprite + 1 into currentSprite++ in the sprite fader. I could go further and cache playerNum in a local, but dropping the parentheses is the smallest edit that reads cleanly.

I am deliberately leaving the surrounding guard alone. The comment says playerCheck holds players 0 to 8, while the condition allows playerNum up to 9. That mismatch needs its own look and its own fix, not one folded into a cosmetic change. The emitted code should be identical. A test should still confirm that a player with several overlapping colliders gets force only once per step, and that the SetUp alignment still fires when alignPlayer is set.